The public methods on TelephonyClientRegistration have short, meaningless names such as acv, nv, nw, ny, nz, oa, ob, oc, od and acs. Several of them are overloads that do unrelated things: ny sets the app name, the app version or the registered flag depending on the argument type, and oa can mean either "set audio output device" or "does this client have focus". Callers cannot tell what a call does without opening the class. That makes the registration and focus logic hard to review and easy to get wrong. Each member should have a descriptive name, and its behaviour should stay exactly as it is.

Today the class is a thin wrapper over SharedClientRegistry. acv forwards to Register. nv and nw forward to Subscribe and Unsubscribe. acs calls Unregister and then resets Id to Guid.Empty. Most of the rest write one named property through SetProperty, with booleans stored as strings through ToString with the invariant culture. Two members do more than that. nz(bool) writes state so that a client that becomes ready for telephony takes the focus and one that stops leaves the list. The parameterless oa reads a store snapshot and returns true when Names is non-empty and its first entry equals this client's Id.

The root problem is that the names carry no meaning. Overloading makes it worse, because the compiler picks the overload from the argument type alone. A call like ny(true) silently means "set Registered", and ob with a string means the call control device while ob with a bool means audio input enabled. A caller who passes the wrong type gets a different property written and no error. I want each setter named after the property it writes, such as SetAppName, SetAppVersion, SetRegistered, SetAudioInputDevice and SetCallControlEnabled. Register and unregister become RegisterClient and UnregisterClient. The subscription pair becomes AddChangedHandler and RemoveChangedHandler. The focus query becomes HasFocus.

Why distinct names rather than keeping overloads with better names, say a single Set taking a string or a bool? Distinct names remove the type-based dispatch that causes confusion in the first place. They also match the property keys, so reading a call site tells you which key is written. I'm not changing any bodies, keys or formatting. The string values for booleans must stay identical, because other clients of the shared registry probably parse them.

Every caller has to be updated in the same change. IntegrationClient is one of them; its registry-changed handler also gets a readable name, OnRegistryChanged. It is probably what subscribes through nv, so it needs to switch to the new method names. The callers of oa need particular care. Some of them mean the focus query and some mean the audio-output setter, and each must be mapped according to the arguments at that site. Any reflection or string-based lookup of these names also still needs a look, though internal sealed makes that unlikely.

Since behaviour is meant to be unchanged, tests should pin the mapping. Each setter should write the expected property key, and booleans should be stored in their invariant form. HasFocus should return true only when this client's Id is first in Names, and false when Names is empty. SetReadyForTelephony should move the client into focus when it becomes ready and drop it from the list when it stops. UnregisterClient should leave the Id as Guid.Empty.